Optional mods and Steam Workshop tiles need French text that doesn't exist yet. When an optional mod is installed and then re-read, a file that doesn't match the manifest should say so and suggest retrying the download. Each Workshop tile should also read Steam's state in plain French (installed, update waiting in Steam, downloading, not subscribed) instead of showing nothing useful.

The French messages already cover a mod whose file differs from the server's. That message tells the driver to click « Corriger » and names the version and size. The optional-mods view model, though, reads the state again after an install and wants a note for when the file still isn't the expected one. Reusing the « Corriger » wording there would be wrong: the driver has just downloaded it. So I'm adding a short message that starts with the file name, says the size or hash differs, and asks for another download. The Workshop tile's StateText also calls into Messages with a WorkshopItemState, so Messages needs the EvsaNex.Core.Workshop import and a switch over that enum.

The switch gives explicit text for Installed, UpdatePending and Downloading. Everything else falls to « Pas abonné », which covers Absent. For required items that are Absent, the tile still shows « À la connexion » before it ever asks Messages. A test should check each enum value against its text, including that Absent gives « Pas abonné ». It should also check that the hash message starts with the mod's FileName.